The rule tests leave their temporary prefs files behind after every run. The RareKochoObj rule test also mixes too much into one case: the 忍者 transformation, the "Creator 001" TORTELIO path, and the plain topics. Its state hand-offs, such as resetting tortelioMode by hand mid-test, make it brittle. The rule test should only pin the rule that topics matching nothing change nothing: no bonus butterfly, no event change, no TORTELIO mode, no transformation. Every test that launches the game should also clean up its prefs files.

Right now the RareKochoObj test walks through several topics in sequence against shared statics. It checks that 忍者 sets Stc.bonusKochoFlag, rareKochoNo and eventKey 3, and that RareKochoSet then spawns a Kocho_001(Clone) child that Close removes. It checks that 忍者屋敷 clears the flag, and that "Creator 001" sets eventKey 5000 and switches TORTELIO on. Because that leaves tortelioMode at 1, the test has to set it back to 0 before checking 猫. Each step depends on what the previous one left in the statics, so a change in one path breaks assertions about another.

I'll narrow the test to the negative rule and run it the same way for each non-matching topic, 忍者屋敷 and 猫. After the Check helper, which calls RareKochoChake and expects the FSM value 2, I assert three things: bonusKochoFlag is false, eventKey is 3, and tortelioMode is 0. Calling RareKochoSet then leaves kochoTransformFlag false and no child under the object. 忍者屋敷 matters because it contains the matching word 忍者 but must not count as a match. The positive paths are probably better exercised through the jobs that reach them in play than as a chain of static pokes here. That still needs a check before I drop them from this file, so I'll rename the test to say what it now covers.

For cleanup, the class will derive from a shared base whose Dispose deletes every prefs file that Play.NewPrefs handed out during the test. The other test classes get the same base, so the one-off File.Delete in the title tests can go. Tests already run one at a time, so a single static list of paths is enough. Play.NoErrors stays at the end.